Two user-facing behaviours of the main form have no tests yet. When connecting, the form should adopt the actuator model and controller type only if the controller reports a model it recognises. A later connect that reports an unknown model should fail and leave the earlier values alone. Choosing the COM setting menu item should hide the main form, stop the periodic command timer and bring back the serial port selection form. Both need pinning down so regressions are caught.

The test stub that plays the controller answers on its own thread, using the plain public fields `ActuatorNumberReply` (default "84") and `ControllerTypeReply` (default "0"). To check that a rejected connect leaves the form's state alone, I need one stub and one form across two `ControllerConnect` calls, changing the reply between them. Building a second stub would probably reset more than I want. Because the test thread writes the field while the stub thread reads it, I'll mark both reply fields `volatile` so the new value is seen. The connect test starts with "62" and "1" and expects success, `ActuatorNumber` 62 and `ControllerType.Pulse`. It then switches the model reply to "7" and expects `false` with `ActuatorNumber` still 62. I won't assert on the controller type after the failed connect.

For the COM setting path I open a form as model 84 with a Point controller and invoke `COMSettingToolStripMenuItem_Click` through reflection. A `DialogAnswerer` answers "No" to any prompt the handler raises. The test should pin down that `OwnerSerialPortSelectForm` is visible, the main form is hidden, and `AlwaysCommandAddTimer` is disabled. A timer still running there would keep queueing commands to a port the user is reconfiguring.